The check-in/out history screen has two problems. First, if a user opens the date filter and searches before the unfiltered first load has filled in the preset areas and projects, those lists are never fetched. Preset-area and project features then stay empty even when the profile enables them. Second, GPS coordinates in history entries are parsed with the device's current culture. On phones set to a locale that uses a comma decimal separator, this misreads or fails on coordinates like "13.75". Both should work regardless of load order or device locale.

Today the first unfiltered load calls GetCheckInOutHistory with getPreset and getProject taken from App.ProfileData.favoriteGPS and App.ProfileData.useClockingProject. The filtered search always passes false for both. The comment there says filtered searches reuse the lists already held. That is only true if the first load ran and completed, and a filtered search that runs before that leaves PresetAreaDatas and ProjectDatas unset. The coordinate code calls double.Parse on en.gpsLat and en.gpsLong with no culture, so the current culture decides the decimal separator.

For the filter path, I pass PresetAreaDatas == null && favoriteGPS, and the same pattern for ProjectDatas with useClockingProject. That fetches each list only when it is missing and the profile wants it. I considered always passing the profile flags, but that refetches lists we already hold on every search. Checking for null keeps the reuse behaviour while closing the gap. One caveat: if a fetch returns an empty list rather than null, it is treated as held. I need to check what the load code assigns on an empty or failed response. The first-load comment should also stop claiming fetching happens only on the unfiltered path.

For coordinates, I pass CultureInfo.InvariantCulture to both parses, on the assumption that the server sends dot-decimal text. Empty strings are still skipped, and unreadable text still throws, so the adjacent comment should say invariant culture instead of current. A test should run the parse under a comma-decimal culture and expect the correct Position. Another should apply a filter first and confirm the preset and project lists get requested.